Several test classes each carry their own private copy of the same reflection helper, the one that calls a control's protected On* handler such as OnKeyDown or OnDoubleClick. The right-click helper that fetches the canvas's context menu is also copied into two of them. The copies are identical in intent but drift in spelling, some with full namespaces and some with usings. Each class also pulls in System.Reflection just for them. I want one shared way to simulate these inputs that every test uses, so a fix to the simulation lands in one place and the test bodies read the same everywhere.

Right now this palette test class defines a static Raise(Control, string, object). It looks up the named non-public instance method on typeof(Control) and invokes it on the control with the args. The test uses it to press Return in the SearchBox, to press Escape on the palette, and to double-click grid cells. FavoritesTests has the same Raise verbatim plus a Menu helper that right-clicks through Mouse.Down/Up and reads GH_Canvas's private "menu" field. The colour tests have their own Menu, written with fully qualified Grasshopper and System.Reflection names. The dragging tests build Key on a hand-rolled GetMethod call of their own. None of this is wrong, but it is the same reflection repeated in four places.

I'll give Raise a single home in the Modal static class, next to All and Click, since Modal already holds the shared control-poking helpers the tests reach for. Menu goes on Mouse, because it is a right click built from Mouse.Down and Mouse.Up, and Mouse already has a private canvas-specific Raise. Mouse probably needs to import System.Reflection and the canvas namespace for the field lookup, so that still needs a look. A shared base class for the tests is the other option, but the project already uses static helper classes, so I'll stick with that.

In this file the work is mechanical. I delete the local Raise, drop the System.Reflection using that only it needed, and route the three kinds of call through Modal.Raise with the same method names and argument objects: KeyEventArgs for Return and Escape, System.EventArgs.Empty for the double-clicks. The Grasshopper.GUI.Canvas using stays because the file still deals with canvas types. In FavoritesTests the GH_Canvas using goes away along with Menu. The dragging tests' Key becomes a one-liner over Modal.Raise.

Behaviour must not move. Modal.Raise resolves on typeof(Control) with the same flags, so subclasses like SearchBox and the grid cells still dispatch their overrides virtually. The tests already pin the outcomes: Return on "Number" closes the palette and wires a Param_Number to the source, the panel preset gets its "0-1" text, Escape closes the palette, and the menu tests find "Jalvolix colours" once and the favorite-group entry. They should pass unchanged, and that is the check that the move was faithful.